The data class builds its SQL Server connection string inline, and the same string is copied into both the user registration method and the login lookup. Pointing the app at a different server or database, including a test database, means editing and rebuilding code in two places. The connection details should come from the application's configuration instead.

Right now the registration method, which runs the INSERT into Usuarios, and the query method, which selects by usuario and clave, each create a SqlConnection and assign it the same literal string naming server, database, user and password. Nothing but a code edit can change that string. Tests that exercise registrar and query probably need to run against a different database, so I want the value read at runtime. The simplest fit is to add System.Configuration and read ConfigurationManager.ConnectionStrings["CafeDb"].ConnectionString in both places. I'm keeping the existing per-method connection setup rather than restructuring into a shared helper.

Edge case: if the config has no "CafeDb" entry, the indexer returns null and accessing ConnectionString throws, so the web config (and any test config) must define that name. The project probably also needs a reference to System.Configuration. A test should register a user and then query it back, confirming the configured connection is actually used.